The viewer in another API generation refers to operations by names that our enum in namespace vim does not know, such as EDIT3D, EDIT_STATUS, PROCORE_ATTACH, SET_ROLE or GRIDS_AND_LEVELS. Any code or data that uses those names cannot map them to the operation they mean, so those permissions or actions cannot be resolved. We want each of these names to be accepted and to mean exactly the existing operation it corresponds to, with no new distinct operations. Several project-settings names with no operation of their own should count as changing metadata.

The enum already carries alias members that reuse the values of existing operations, for example ViewPublicClashTests = ViewPublicClashTest and AdHocCreateTags = CreateTag. The viewer of another API generation uses a further set of names that have no member here, so anything looking up an operation by one of those names probably fails to find it. The fix follows the same pattern: add members whose values are the existing operations, so they bring in no new values and any switch or comparison on the enum treats them the same as the operation they point to. Several names can share one target, such as the three viewpoint names all mapping to EditViewpoints and the four rights names to ManageProjectRights.

Some of these names have no dedicated operation: grids and levels, zone lists, sorting, transform and similar project settings. I map those to ChangeMetadata and give them their own comment so it is clear they were grouped on purpose and not matched one to one. The names keep the viewer's exact spelling, including the lowercase text, modify and delete_video_track and the odd _16_ENTITY_ELEMENT_VIEW. The leading underscore is there because an identifier cannot start with a digit.

One edge case needs care. Because aliases share values, turning a value back into a name, with ToString or during serialization, can return either the alias or the original name. I still need to check whether any code relies on reverse lookup or on enumerating distinct values. Tests should parse each new name and confirm it equals its target, and should confirm the count of distinct values has not changed.